DisplayCup's sprite-adding code carries some clutter that makes it harder to read and produces compiler warnings. AddSprite declares a bestMatch variable that is never used. The ShowAddon path and ShowRune store the returned Image in a local called image that nothing reads. AddSprite's new GameObject is named addOn, which is misleading because runes go through the same method. I want this tidied up so the warnings go away and the naming fits what the method does. Behaviour, sibling ordering and object names must stay exactly the same.

AddSprite walks spriteOrder to find a best-fit DisplayCupSorter. It has no break, so the last qualifying entry in insertion order wins. It then takes that object's sibling index as parentDepth, creates a GameObject with an Image, parents it under this transform at parentDepth + 1, and zeroes its local position. After that it assigns the sprite, sets native size, records a new DisplayCupSorter, and returns the Image. The int bestMatch initialised to 10000 is declared but never used in the loop, so it is dead and draws an unused-variable warning. The two callers, one building "addon " + data.key and ShowRune building "rune " + data.Key, assign the return value to image and never touch it.

The cleanup is to delete bestMatch, rename addOn to spriteObject (AddSprite serves add-ons and runes alike), and have both callers call AddSprite without binding the result. I'm keeping the Image return type rather than making it void. It costs nothing, and other code may rely on it; I haven't checked other callers yet, so that still needs a look. I'm not touching the selection loop, since its last-match semantics are documented in the comment and changing it would alter ordering.

Nothing here should change runtime behaviour. GameObject names still come from spriteName, and the sibling index and the spriteOrder bookkeeping are unchanged. A test, if any, should just confirm that an add-on and a rune still land at the expected sibling indices with the expected names.